The data-type enumeration has no value that marks a field as a GIS geometry. The sub-type enumeration has no value for geometry kept as plain bytes in a binary column. Hosts need both so that they can read and write geometry through the ADO.NET wrapper, not only through the existing SQL geography format.

The main type enumeration ends at gisDataTypeObject, so a geometry column can only be reported as a generic object. The sub-type enumeration ends at gisSubDataTypeSqlGeography, which covers only the MS SQL geography format. A geometry stored as raw bytes in an ordinary binary field has no way to be described. I add gisDataTypeGIS to the first enumeration and gisSubDataTypeImage to the second, each appended after the last existing member with a doc comment. Appending rather than inserting keeps every existing member's ordinal the same. That probably matters if these values cross the wrapper boundary as integers.

The places that switch on these enumerations, probably in the wrapper and the field-mapping code, still need a look. They must handle the new values rather than fall through to a default. A test should confirm that the existing ordinals are unchanged, and that a binary geometry column comes back tagged with the new type and sub-type.